A reason code's description is limited to 8 characters, the same as the code, so a real description like "Scratched surface" does not fit and the reason code cannot be saved with it. Descriptions should allow as much text as a reason group's description does.

The ReasonCodes table definition creates ReasonDesc as a db_Alpha field with an edit size of 8, and the comment beside it admits that a longer description will not fit. That makes the column nearly useless, since a description is meant to say more than the code. The fix is to widen ReasonDesc to 254, which matches the reason group's description and keeps the two descriptions consistent. I am not changing it to a memo-type field. I leave ReasonCode and ReasonGroup at 8, because ReasonGroup has to match ReasonGrpCode. I rewrite the comment so it states the new limit.

Databases that already exist probably need the user field resized when the table definition is applied again, and that upgrade path still needs a look. The form's RsnDescTxt item may also bind to this column with its own length, so I should check it. A test should open form DORBEFEN_79, enter code R1 with description "Scratched surface", press the add button "1", and assert that the DORBEFEN_ORSCD row stores both values in full.